The manager dashboard's PDF export no longer matches what the PDF service accepts. The service now takes plain rows: name, begin and end dates, duration text, current amount, finish flag and an additional-info column. It no longer takes the dashboard's task models. The export should build those rows, fill the additional info the same way the back office's daily board export does, and keep the report a stable snapshot.

Right now `ExportPDF` passes `UserTaskModels.ToList()` straight to `_PdfService.CreatePdfForManagerDashboard`, so the report gets the raw `UserTaskModel` objects. The service needs flat rows instead, and each row needs one additional-info string per model. A model carries several user tasks, each of which may or may not have `AdditionalInfo`. The back office daily board uses the first non-empty one to stand for the model, and I'll do the same so the two exports agree. I'll put the projection in a small private static helper next to the command rather than inline. That keeps the export body readable and lets me document the "first non-empty" rule in one place.

Edge cases: `Name` may be null, so it falls back to an empty string. A model whose tasks all have empty or null info gets an empty string, not null. The helper calls `ToList()`, so the snapshot point from the existing comment still holds. The duration and amount come from `TotalDurationString` and `TotalCurrentAmount`. A test should pin down that the first non-empty info is picked when earlier tasks are blank, that models with no info yield an empty string, and that the row count and order match the models.